Several getters on this model read values out of ExtendedResults through a local variable named messageList. That name fits none of them: one holds a list of up-to-date package identifiers, one holds a single compliance boolean, and one holds a list of auxiliary scan codes. The misleading name makes the accessors harder to read and review, and it invites mistakes when someone copies one of them. Each getter should name its local after what it actually holds. Behaviour must not change.

GetUpToDateTorritixUpdatePackageInfoList, GetIsBKCCompliant and GetExtendedAuxiliaryScanCodes all declare an object named messageList. They pass it as the out target of ExtendedResults?.TryGetValue and then either convert it with a dynamic ToObject call or cast it to bool. The name is probably left over from a message-related accessor that was copied. In GetIsBKCCompliant it is plainly wrong, because the value there is a single boolean, not a list of anything.

I am renaming the local in each method to match its contents: packageList for the package info, isBKCCompliant for the compliance flag, and codeList for the auxiliary scan codes. I considered pulling the shared TryGetValue-then-ToObject pattern into a helper. That would change the structure beyond what is being asked for, and the bool getter does not fit that pattern anyway, so I am keeping the change to names only. Reusing isBKCCompliant as the local in the getter is fine, because it does not collide with the setter's parameter of the same name.

Nothing about behaviour changes. The null-conditional access still falls back to false when ExtendedResults is null. The list getters still return empty lists when the key is missing. The bool cast still throws when the stored value is not a bool, as the existing comment says. Since these are method-local variables, no other code can depend on the names. Any existing tests for these getters should pass unchanged, and no new test is needed for a rename.